In this test, the chapter-listing assertions call Chapters.getChapterById for the current story twice and check title and word count on possibly different fetches. The test should fetch the listed chapter once and assert on that one object, so the checks are consistent.

Right now the test calls Chapters.getChapterById(ConfigSystem._STORY_ID) once to project "{Numchap}: {Title}" and take the first result. It then calls it again to read WordCount from the first element. Each call probably queries storage afresh. If ordering is not guaranteed, or the data changes between calls, the two assertions could be checking different chapters. The repetition is also noisy. A failure message for the title would not tell me which chapter's word count was checked.

I'll take the first DTO_Chapters once into a local and assert the formatted "Chapter 2: Two" and "2 words" against that same instance. I could keep a LINQ projection, but it only re-creates the string on a second query, so using the object directly is clearer. The expected values stay the same. The other assertions on Stories, font size and ChapterDetails are untouched. Nothing outside this test needs changing.